Two board behaviours are wrong. A directional saw destroy effect launched onto a tile while its GameObject is inactive never finishes and stays in the scene. And on a level whose blocker regenerator is set to grow back only one tile type, such as quicksand (type 10), a metal blocker that has lost a layer still grows it back. The saw should run its course and be destroyed, and the regenerator should leave other tile types alone. Both need regression tests.

The buzzsaw test ends by checking that the buzzsaw shows one use, that moves are unchanged and that tile-switch input is back on. It never covers an effect started from an inactive object. My guess is that the launch path in DestroyEffect relies on something that only runs on an active object, such as a coroutine or an update loop, so the effect stalls and nothing cleans it up. I still need to confirm that in the effect code. To pin it down, I'll load "Game/Effects/DirectionalSawDestroy", deactivate it, and call InitAndLaunchEffect on tile (2,2) with no delay. Then I'll use RunUntil with a bound of 60 to wait for the object to be destroyed.

The regenerator test on Jakku 7 shows a blocker at (4,0) growing back with seven moves left. The open question is whether tileTypeToRegen is honoured. If the regenerator grows back any blocker type, then a metal blocker is refilled even when it is configured for quicksand. Setting that field on the level prefab in the booted callback works for one run only, because the next boot drops the change, so other tests aren't affected.

The test will take the MetalBlockerTile at (4,0) and drag (3,3) downward to hit it. It then plays two turns with moves chosen away from (4,0), so nothing else touches the blocker. At the end it asserts NumLayers is exactly 1, which means the hit stuck and nothing regrew it. I'll check which part of the regenerator controller chooses its targets.